In the wide layout of the card printout, the notes section is not printed. The call that checks whether PAR_Co is "notatki" uses an unqualified StrEquals, which probably does not resolve in Cz_3, so the part cannot be built. The notes should print again in wide mode when the wide flag is set and PAR_Co trims to "notatki".

Cz_3 prints the wide notes line only when parent.parent.parent.P_Szeroki.Tak_Nie_P is true and STrim(PAR_Co) equals "notatki". It calls StrEquals bare, as though it were a member of Cz_3 or statically imported. It probably is neither. The string comparison helpers live on the Strings class, so the bare call either fails to compile or binds to something else. Because the condition is the only gate for the wide notes, nothing reaches IODrukarkaEkranPlik in that mode.

I plan to qualify the call as Strings.StrEquals. The trim and the literal stay the same, and the branch keeps the same meaning. I prefer this to adding a local wrapper or a using static, since qualifying keeps the call consistent with other runtime helpers. STrim stays unqualified here. It is worth checking that STrim resolves, and that other parts of the printout use the same form. A test should confirm that the wide notes line appears when the flag is set and PAR_Co is "notatki" with surrounding spaces. It should also confirm that nothing prints when the flag is off or PAR_Co holds another value.